The sweep task control's names describe things it does not do. Its timer is called dispatcherTimer, and its handler DispatcherTimer_Tick, but it is a System.Timers.Timer whose Elapsed event fires on a pool thread, not a WPF DispatcherTimer. The counter called channelATT, documented as "a single channel's attenuation", is really the number of steps taken from Start. These names lead readers to wrong ideas about threading and about what the counter holds. Please rename them so each name and comment says what it is. The sweep's behaviour must stay exactly the same.

Today the control builds a System.Timers.Timer named dispatcherTimer and subscribes DispatcherTimer_Tick to its Elapsed event in the constructor. On each tick, while index is at most Loops, it computes Start + channelATT * Step and sets ATTValue to it. It then moves channelATT up or down and flips TURN at the ends. When the loops run out, it stops the timer and resets index, channelATT, TURN and Status. Stop does the same reset, except for Status. Run reads Interval and starts the timer, Pause stops it, and Continue starts it again.

None of that logic is wrong. The names are. "dispatcher" and "Tick" are the vocabulary of DispatcherTimer, which would run on the UI thread. Someone reading this code could easily assume the handler is already on the UI thread. The field comment says channelATT is a channel's attenuation value. In fact it is a step index: it is multiplied by Step and added to Start, and it is incremented, decremented and adjusted by 2 at the turning points. The attenuation itself is the result, which goes into ATTValue.

My plan is a pure rename. The field becomes timer, the handler becomes Timer_Elapsed, and channelATT becomes stepCount, with its summary rewritten to say it is the number of steps since Start. The existing explanatory comments that mention channelATT get the new name too. The code offers another option: replace the timer with an actual DispatcherTimer so the old names become true. That would change which thread the handler runs on, and it would change how ATTValue, ChangeButtonTag and Status are reached from it. That is a behaviour change, not a clarity fix, so I am not doing it here. Whether those members already marshal to the UI thread still needs its own look, separate from this work.

The edge cases are the ones the logic already has, and the rename must leave them untouched. The first tick yields Start because the value is computed before the counter moves. A loop is only counted when the value comes back to Start or below. A Loops of zero or less stops on the first tick. Interval must be above zero when Run sets it. stepCount stays a double, as channelATT was, so the arithmetic is identical. The handler keeps its (object, EventArgs) signature, and the subscription is done in code, so no markup attribute refers to the old handler name. I will still search the project for any other reference to dispatcherTimer, DispatcherTimer_Tick or channelATT in this control.

The same cleanup runs across sibling views. The dynamic control's timer and its Elapsed handler get the same names. linestart becomes AddChartValues, and its chart series become columnChannelA/B and lineChannelA/B. The main window's AsyncCallback_ becomes RefreshCurrentAttenuation and the ManWindow_ handlers become MainViewWindow_. Methods that are not click handlers lose their _Click suffix, and TurnType becomes AdjustValue. Handlers such as MainViewWindow_Loaded and MainViewWindow_StateChanged are probably wired in XAML, so those attributes need checking in the same pass or the build breaks.

A test should pin the sweep sequence. With Start 0, Step 0.5 and End 2, one loop must produce 0, 0.5, 1, 1.5, 2, 1.5, 1, 0.5, 0. After Loops loops, the timer must stop and index, stepCount and TURN must be reset. Stop must reset them the same way, so the next Run starts again from Start on loop 1.